Remove the redundant casts that clutter the bot-seat selection code and related class lookups. Where the compiler already infers the type, the explicit conversions add noise without changing behaviour. The cleanup should read more plainly and leave every result exactly as it is.

In Resolve, the conditional passed to BotLoadout.Resolve casts the null branch to ClassId?, even though the other branch is (ClassId)cls. With target-typed conditionals in recent C#, the null branch takes its type from the parameter, so that cast is unneeded. I'm keeping the (ClassId)cls cast because it turns an int into the enum. In Select, cls is already an int, so (int)cls compared against ClassCatalog.All.Count is a no-op. Dropping it leaves the bounds check unchanged: below -1 or at or above Count is rejected.

The same cleanup applies to the presentation helper Of, where (ClassId)0 becomes a plain 0. That works because a literal zero converts implicitly to any enum. There is no functional change here. Existing tests that Select rejects out-of-range classes and that an unpinned class resolves correctly should still pass. A build is the main check that target-typed inference compiles under the project's language version.